Each wizard test leaves its StepByStep window open once it finishes, so leftover forms pile up across the test run and can disturb later tests that show dialogs. Every test should close its wizard when it ends. The unused SongsFolder field should also go.

Today WizardTests keeps the wizard under test in the field wizard, but nothing closes it when a test finishes, so each test's StepByStep form stays alive afterwards. Tests that show dialogs, like the licence and menu tests in the new ProgramTests, may then run while stray wizard windows are still open. The SongsFolder field is always Nothing and serves no purpose, so I am dropping it.

xUnit creates a new instance of the test class for each test and calls Dispose when the test ends. So I make WizardTests implement IDisposable and close the wizard in Dispose, guarding against Nothing for tests that never built one. Per-test teardown through Dispose fits better than repeating a try/finally in every test. Alongside this, MessageBoxes.Dispose now stops its watch before disposing it. A test should pin down that a dialog-driven test passes after the wizard tests have run.